XML serialization of these crafting definitions breaks on the `PowerRequired` field. It is a nullable `MyPowerProviderRequired`, and there are several enums with that name, so the serializer reports a type name clash. `PowerRequired` must serialize and deserialize cleanly, keep its element name, and be omitted when unset.

Right now `PowerRequired` is a public `MyPowerProviderRequired?` field, and XmlSerializer handles it directly. When an enum is wrapped in `Nullable`, the serializer drops the enum's `XmlType` name. It then falls back to the bare name `MyPowerProviderRequired`, which clashes with the other enums of that name, such as the nested one in the crafting component definition. Giving that nested enum an explicit `XmlType` only helps where the type is used as a plain enum. The nullable still loses the name, so renaming alone is not enough.

My plan is to keep `PowerRequired` as the field other code uses and mark it `[XmlIgnore]`. I add a non-nullable `PowerRequiredValue` property that serializes under the element name "PowerRequired", so existing XML still reads the same. It returns `PowerRequired ?? default` and assigns back on set. A `PowerRequiredValueSpecified` property tied to `HasValue` keeps the element out of the output when the value is null. Its setter does nothing, because the property setter already makes the value non-null.

The sibling component definition needs the same shape. A test should round-trip null, None and a non-default value, and check that null writes no element and reads back as null.